The publication section log's paging has no test coverage. We want tests to confirm two things. Asking for a page past the end should land on the last page. Starting a new search should keep the page size the user already chose, so browsing the log stays predictable.

The existing section-log test calls SectionLog once with a fresh TableSetupData. It checks that the approval entry for the envelope appears, and nothing more. The paging state the controller puts in ViewData["tableSetup"] under "Publication_SectionLog" is never examined. If clamping or page-size carry-over broke, nothing would catch it. The behaviour probably already lives in the controller and its table-setup handling, so I only extend the test rather than touch production code.

I reuse a single controller instance for successive calls, because the carry-over probably depends on state kept between requests. First I set Paging_pageSize to 1. Next I ask for page 9, which lies past the end. With one log per page, the clamped page number must equal sectionLog.Logs.Count. Then I send a search on "Envelope.Name" with type "ALL" and assert that PageSize is still 1. The test must not assume exactly how many logs exist, so the expected page comes from the earlier result.